Several screen test classes (school, finance, home, and probably others) each carry their own copy of the same frame-stepping machinery: a 1/30 s GameTime tick, a lazily made SpriteBatch, a helper that updates then draws the screens, and a click helper that presses, steps, releases and steps twice. The copies drift, some dispose the batch and some never do, and every new screen test has to paste them in again. The tests should share one definition of "advance a frame" and "click here" that behaves the same everywhere, with the drawing resources cleaned up once.

Right now the school test class holds a static Tick of 1/30 s, a nullable _batch created inside the navigation lambda with ??=, a private Frame() that runs Screens.Update and Screens.Draw on the game thread, and a Click(string id) that takes the button's Bounds.Center, sets the pointer down, steps one frame, releases, and steps two more. The finance and home tests have near-identical Frames and Click(Point) helpers; finance creates its batch in the constructor and disposes it in Dispose, while the school and home tests never dispose theirs. That inconsistency is the real cost of the duplication, along with the chance that one class's click timing quietly diverges from another's.

The natural home is the shared GameFixture, since every one of these classes already takes it through the collection and already uses its Run and Screens. I'll give the fixture the Tick, a lazily built SpriteBatch, a public Frame() that does Update then Draw inside Run, and a Click(Point) that keeps exactly the current sequence: press, one frame, release, two frames. The fixture's Dispose then disposes the batch before the game, so there is a single owner. I'd rather not make a shared base class for the tests: the fixture is already the shared object, and a base class would fight with the constructor injection xUnit uses. I'll also put a static ButtonOf(screen, id) on the fixture that reads ImmediateScreen's private _buttons by reflection, since the tests need that same lookup too; the school file keeps its own Btn(id) for now and just passes its center to _game.Click.

In the school tests, the _batch creation in the setup lambda goes, the private Frame goes, every call site (the pops back from class sessions, the frame after advancing the clock two hours, the one after an exercise's last step) calls _game.Frame(), and Click(string) collapses to a call through to the fixture. Because the batch is now made on first Frame rather than on navigation, it must still be created on the game thread; building it inside the Run lambda keeps that true. Keeping the tick at 1/30 s and the three-frame click matters, since timing-sensitive steps like the exercise being marked on the frame after its last step depend on it.

There's nothing new to test directly; the existing school, finance and home suites pinning the same outcomes as before is the check. I should also run them in one process to confirm the shared batch survives across classes in the collection and is only disposed when the fixture is.